The holiday lookup gives wrong answers in two cases. When a batched read covers calendars that need more than one year, dates get attached to the wrong calendar or go missing. Dates that carry a time of day never match a stored holiday. Each calendar should get exactly its own years' holidays, and any time on the same day should count as a holiday.

The batched read builds one period per (calendar, year) pair and asks the holiday reader for one set per period, in order. The loop that stores the results indexes that batch by input entry, as in resultBatch[i]. The existing comment admits this only lines up while each entry holds a single year. Once a calendar needs two years, every later entry reads a set meant for an earlier one. The first calendar also loses its extra year's dates. I'll keep a running period index p. For each entry I take input[i].years.Count sets starting at p, flatten them into that calendar's set, then move p forward by the same count. This stays correct when the counts vary from entry to entry. Nothing is reordered, so the reader contract (one set per period, in order) stays the same.

Separately, the check calls Contains(date) on a DateTime, so any date with a time component misses the stored entries. Those are probably midnight values, so I compare date.Date instead.

Tests should use two calendars, where the first needs two years in one batch, and check that each gets only its own dates. They should also check that a time-of-day input on a holiday returns true.